Parsing a Bluetooth control response that lists paired devices only works when the device reports every slot. When it returns a short list, such as a single device entry, parsing fails instead of returning the devices that are present. Short lists should parse cleanly, with each address mapped to its name, so the UI can show what is actually paired.

In the response parser, once values has more than 3 elements, a BluetoothControlInfoDevList is built by looping i from 2 up to 11. Each pass reads an address at values[i * 2 - 1], probably with the name in the next field, and skips addresses that are all zeros. The loop assumes every slot is present and never checks the array length. For a response like "<BTCMDRES>1,1,1,A1B2C3D4E5F6,Phone" the values probably end at index 4. The first pass reads indexes 3 and 4, and the second pass tries index 5, which is past the end.

I want to keep the existing loop and bound it with the data itself. The condition becomes i < 12 && i * 2 < values.Length, so a pass runs only when its name field exists. That keeps the 10-slot cap and the zero-address skip. I'd rather do this than try/catch or padding the array, because those would hide malformed input or make up empty entries. A trailing address with no name is dropped rather than throwing.

For the test, I'll feed a raw ASCII response with one device through BluetoothControlResponse.GetResponseValues and assert that List["A1B2C3D4E5F6"] is "Phone". That needs the Text, SerialPortWrapper and Responses namespaces in the test file.